The squad screen listens for server replies using identifiers from an older message list, while other screens and the network manager name message types in other ways. All screens should use one agreed set of message types, so replies reach the right handlers and loading completes.

Right now the squad screen registers three handlers against ServerMessage values: CRICKETER_INFO, UPGRADE_SKILL_RESULT and IN_APP_PURCHASE_RESULT. It then sets a load total of one per cricketer in the user's club. Other screens key the same kind of traffic off MessageTypes or NetworkCommands. The match orders screen counts one CRICKETER_IMAGE per cricketer, and the portrait menu listens for CRICKETER_IMAGE too. So the "info" reply here is probably the same image message. I am moving every screen to the single CricketMessage set instead of keeping separate aliases, because parallel lists can drift apart silently.

The mapping needs care. CRICKETER_INFO becomes CRICKETER_IMAGE. UPGRADE_SKILL_RESULT becomes UPGRADE_SKILL, and I still need to check that the server's reply really carries that byte. If a listener id is wrong, its handler never fires, and the squad load total would never be reached. The nearby comment that mentions CRICKETER_INFO should probably be reworded. A test should confirm that loading finishes after one image reply per cricketer, and that the upgrade and purchase handlers run when their replies arrive.